On the Basic Vitals page, answering the room-air question should put 1 into the vitals row's VS_SAO2_ROOM and store it. Today the handler writes an int, while the test expects the row to hold the decimal 1 that the stored value reads back as. The mismatch is probably what keeps the answer from comparing or saving correctly.

I want room air stored as 1. I also want a job test that covers this page end to end: the systolic pertinent negative clears and disables the systolic, the pain scale comment is kept, and all three values come back from the database after Save.

In VitalController, OnIsRoomAirAddedPropertyChanged turns vm.IsRoomAirAdded into 1 or 0 and writes it with SetValue<int> into PR_VITALS' VS_SAO2_ROOM. The systolic, pain scale and other fields on that row travel as the row loads them from the database. For a numeric column that is probably a decimal. The room-air answer is the odd one out: it lands on the row as an int.

A test that compares the page's value with 1m would fail against a boxed int. The save path may also treat it differently from a loaded value, though that still needs a look. The smallest fix is to write the value through SetValue<decimal?>. The int 0 or 1 converts implicitly, and the property keeps the nullable decimal shape the rest of the row has.

I could convert at save time, or make the test compare ints. Either way the row would still carry a value of a different type from what it would hold after a reload, and the page's own bindings would see that difference. So I change it at the point of writing.

The main work is the test, placed with the other vitals job tests. It first stores a vitals event with a systolic of "120" through IVitalService.SaveVitals. The first call takes the new SQL_PR_VITALS_ID, and a second call writes it back as EVENTID. The test then seeds the pertinent-negative code 8801023 ("Unable to Complete") and sets SERVICES.PR_PERTNEG to 1, so the service applies pertinent negatives. The finally block puts PR_PERTNEG back to NULL and removes the chart from OptiMobileContext's ChartViewModels, so other tests in the collection are not affected.

Next, the test resolves the VitalController for the chart with the event selected and runs BasicVitalsCommand. It checks that the page shows "120". It then picks the lookup through TypeDescriptor on PR_NEGATIVE_BPS.BPSPERTINENTVALUE, which is why the file needs System.ComponentModel and System.Collections.ObjectModel. After that it invokes OnNegativeBPSPropertyChanged with "CODE", as the listener would. The test expects VS_BPS to be null and IsBPSEnable to be false.

Setting IsRoomAirAdded and invoking its handler should leave 1m on the page. The pain scale dialog is a WPF window, and OpenPainScaleWindow stops at ShowAsMainWindow here. So the test sets PAINSCALE_COMMENTS directly, the way the method would after the dialog closes.

Save is the edge case. Its closing step names WPF's Window, which Mono does not load. The test therefore records the exception and asserts that it is a TypeLoadException, printing it otherwise. It does not let the exception fail the test, because the row is written before that step.

The real check is a fresh GetEditableVitals(eventId, prid) after the finally block. It should show VS_BPS as null, VS_SAO2_ROOM as 1 through GetDecimal, and the pain comment "FLACC; Total: 3". Reading back from storage shows that the pertinent negative, the room-air value and the comment are saved, not just set on the view model's row.